The manual entry screen no longer builds against the current ValtaRa constants. The quantity names it uses for the temperature and pressure unit lists have been renamed, and the pressure default needs to be declared nullable. This blocks compiling the screen and running its tests.

Today the screen fills cboTemperatureUnit from instrumentServices.GetMeasUnitsList(Constants.Quantities.Qt_Temperature) and cboPresUnit from Qt_AirPressure. It also remembers the unit with code -21 in a MeasUnit variable kPAunit, which starts as null. The Quantities names it relies on are the old ones. The current constants use TEMPERATURE and PRESSURE, and the sibling screens are moving to the new names for CalnPhases, RepeatTypes and AdditionalErrorStatuses. I switch both calls to the new names rather than add aliases to Constants, so all callers agree on a single set of names.

kPAunit can stay null if no unit with code -21 comes back, so I declare it MeasUnit? to make that explicit under nullable annotations. The code that later picks the default probably needs a look to make sure it handles the null case. A test should build the screen with a stubbed services object whose GetMeasUnitsList returns an empty MeasUnitsList, and check that loading does not throw.